GetEvent sometimes throws InvalidOperationException when another thread registers or removes a receive event on the same listen port while the lookup is running. Lookups need to be thread-safe against concurrent registration and removal so message receiving does not crash under load.

Today GetEvent checks m_List.ContainsKey(info.ListenPort) and then indexes m_List again, with no locking. A writer can change the dictionary between those two calls. It then enumerates the per-port ArrayList with foreach and no lock, so a concurrent add or remove to that list invalidates the enumerator and throws. The existing comment already points at this.

I plan to do the lookup once with TryGetValue while holding the dictionary's ICollection.SyncRoot. I release that lock before iterating, then hold list.SyncRoot for the whole foreach and return from inside it. Holding only the per-list lock during enumeration keeps lookups on other ports from blocking each other. This only helps if the code that adds and removes events takes those same two SyncRoot locks. I still need to check that, and wrap those paths where they do not. A test should run GetEvent in a loop while another thread adds and removes entries on the same port, and assert that no exception is thrown.